The audio volume test in the main menu screen tests starts its own test game instead of using the shared game that the other tests in the "Game" collection use. It also resets the volume to a hard-coded 5 afterwards, not to whatever it was before. That can leak state into later tests and leave a stray audio component behind. The test should run on the shared game and restore the audio state exactly as it found it.

Right now the test grabs the private static `audioManager` field by reflection and saves its value. It then spins up a fresh `ScreenTestGame` inside a using block and calls `AudioManager.Initialize` twice, before and after setting `Volume` to 8. The finally block forces `Volume` back to 5 and puts the saved field back. The class is already in `[Collection("Game")]`, so a `GameFixture` is probably available through constructor injection. I'll take it in the constructor and call `Initialize` once against `fixture.Game` after setting the volume to 8. That single call is what the test is about: the next start reads the saved volume. The first `Initialize` only existed to make sure a manager was there before setting the volume, and the setter presumably works without it, though I should check that.

Cleanup matters more now, because the game is shared. `Initialize` probably adds a new `AudioManager` component to the game's `Components`, so in the finally block I'll read the field, remove that instance from `fixture.Game.Components`, and only then restore the saved field. I'll capture `AudioManager.Volume` before the try and restore it last, after the field is back, so the original manager saves the original value instead of 5. The assertions stay the same: `Volume` is 8, `MediaPlayer.Volume` is 8 × 0.04 and `SoundEffect.MasterVolume` is 8 × 0.09, each to three places.